The static flags in PlayerPrefsStore have names that do not match their use, and that makes the networking code hard to follow. The network manager sets "IsShadowsOn" to ask the LAN panel to reset connection stats once. It sets "IsHintShown" to mean "this is a UNET session", and GameNetworkManager, PlayerNetwork and the room panels branch on that flag. Other fields in the store are misnamed the same way. Rename these fields to say what they actually represent, without changing behaviour.

The network manager's CreateGame, ConnectToGame and ConnectToGameAuto each set PlayerPrefsStore.IsShadowsOn and IsHintShown to true before starting the host, starting the client or initializing discovery. ConnectToGameAuto also sets IsShadowsOn again at the end. Disconnect clears IsHintShown. Neither flag touches shadows or hints. NetworkLanPanelUIManager.OnEnable reads IsShadowsOn as a one-shot trigger for NetworkServer.ResetConnectionStats and clears it after use. GameNetworkManager.Awake, DistributePlayerStats and PlayerNetwork read IsHintShown to choose the UNET path, for example skipping RespawnPlayer or choosing DedicatedActive. The names hide that intent.

I'm renaming the fields rather than adding new ones next to the old, so nothing ends up pointing at a stale name. IsShadowsOn becomes IsLanStatsResetPending and IsHintShown becomes IsUnetSession. Their defaults stay the same: true for the first and false for the second. In this file every assignment keeps its value. The duplicate set at the end of ConnectToGameAuto stays as it is, because removing it would change behaviour and this work is a pure rename.

The same renaming goes through the rest of the store while I'm here. DeathStreak becomes StartingCash, used for StartMoney. CurrentLabel becomes GameVersion, passed to ConnectToServer. IsGraphicsHigh becomes IsAiModeActive, the HUD floats become look sensitivities, and so on. Every reference has to move with it: NetworkLobbyUIManager, ModePanel, RoomCreatePanel, RoomListPanel, PlayerNetwork and the other files. Anything that reads these fields by name, such as serialized references or reflection, probably still needs a look. The check is that the project compiles and behaves the same. A test should show that the LAN stats reset still runs once after CreateGame or ConnectToGame, and that UNET-session branching follows Disconnect correctly.